The device client's CCR layer does not line up with the wrapper operations that call into it. Its per-operation iterator methods are named after the response types they unwrap, which breaks the naming convention the rest of the CCR layer follows, so the wrappers probably cannot find them. SetRelayOutputSettings also has no CCR form, so there is no way to drive it through ports the way SetRelayOutputState already can. The device operations should follow the same convention as the other services. SetRelayOutputSettings should be available too, with the same success, null and fault behaviour.

Today each device operation in this part of the class is a public iterator with a name like SetRelayOutputStateResponse, GetCACertificatesResponse or ScanAvailableDot11NetworksResponse. Each one takes the request and a PortSet of the unwrapped result and Exception. It creates a fresh DeviceChannel through CreateChannel and yields an Arbiter.Choice over the Begin/End pair. On success it posts the inner payload, or null when the wrapper is null. On a fault it posts the exception and sets failed. The logic is fine. The problem is the names: every method is named after its response type rather than its operation.

The rest of the CCR layer follows a different convention. The PTZ attempt methods are called GetNodesCcrInternal, GetConfigurationCcrInternal and so on. The shared device helpers describe themselves as what the DeviceClientCcr operations call. So the wrapper side of DeviceClientCcr probably calls operation-named CcrInternal methods, and I still need to confirm that in the wrapper files. The current names also read as type names, which is confusing in a file where every line already mentions the matching response type. I will rename every method in this file to the operation name plus CcrInternal, from SetRelayOutputStateCcrInternal through ScanAvailableDot11NetworksCcrInternal. Bodies and signatures stay as they are, and the methods stay public. I will not copy the PTZ file's private visibility or its EndCall pattern here. That would be a behavioural change beyond the naming, and it should be its own decision.

SetRelayOutputSettings has no attempt method at all, so I will add SetRelayOutputSettingsCcrInternal in the same shape as SetRelayOutputState. It calls BeginSetRelayOutputSettings and EndSetRelayOutputSettings on a fresh channel through FromAsync of SetRelayOutputSettingsResponse1. It posts the inner SetRelayOutputSettingsResponse, or null for a null wrapper, and posts the exception otherwise. I considered reusing the shared DeviceClient proxy instead, but that proxy is what other operation groups use. The methods here all take a channel per call so that concurrent requests do not share one, and the new operation should behave like its neighbours.

The edge cases are the ones the pattern already has. A null wrapper posts null rather than failing, so consumers must check for it. A fault posts exactly one Exception and nothing on the success side. The array-returning operations, such as the certificates, Dot1X configurations and available networks, post null arrays rather than empty ones, and the rename must not change that. In these methods failed is set but nothing after the Choice reads it, so whether channels get closed or aborted still needs a separate look. That is outside this change.

Other places need attention too. Every caller of the old names has to move to the new ones. I will search the project for the old method names, because a missed call site shows up only at compile time, or at run time if anything reaches them by reflection. The doc comment on SendAuxiliaryCommand still points at SetRelayOutputStateResponse by name. I should update it so it does not refer to a method that no longer exists. The SetRelayOutputSettings wrapper on the public side also needs to exist and call the new method, and I need to check that.

A test should pin down a few things. The project should build with the wrappers resolving to the renamed methods. The new SetRelayOutputSettings attempt, driven against a stub channel, should post the inner response on success and post null when End returns a null wrapper. When End throws, it should post that exception exactly once. One of the renamed array operations should also still post null for a null wrapper.